The XPDL element metadata uses a different spelling for the same enum members in each class. Group type appears as NoGroup, Normal, NotAGroup or nonGroupMember, and element type as Normal. These should be one consistent set of member names, so that every class builds against the same enum definitions and the metadata reads uniformly.

The RecordType class in the deprecated XPDL 1.0 namespace builds its ParentElementInfo with XmlElementGroupType.NoGroup. Its Member entry uses XmlElementType.Normal. The other mapping classes name the same "not in a group" idea differently: ParticipantType, Performer and Participants use Normal, TransitionRef and Tool use nonGroupMember, and PartnerLink uses NotAGroup. With that many names the code probably cannot all compile against a single enum. I am settling on XmlElementGroupType.None and XmlElementType.Element everywhere. Adding aliases to the enum would let the inconsistency linger, so I am not doing that. A parallel rename changes ConversionType.String to type_string in Tool and TransitionRef.

Here only the group type and the Member element type change. The name "RecordType", the namespace, the GetProperty("Member") lookup and the empty attribute array stay the same. Other classes not yet updated still need a look for old names. A test should round-trip a RecordType with Member children and confirm the serialized XML matches the output from before the rename.